Hazardous-material labels fail, or get the wrong unit, because the unit name is looked up by the item's unit name. That name does not always match the shipping unit's member name. Every hazmat unit should resolve to its proper FSMS unit name so these shipments label correctly.

The code turns hazmatItem.UnitOfMeasure into a string with ToString() and passes it to GetMember on BusinessObjects.Shipping.HazardousMaterialUnitOfMeasure. It then indexes memInfo[0] and reads the FSMSEnumValue attribute. The item's unit is probably a different enum type, so the lookup works only when the member names match exactly. When they differ, GetMember returns nothing and memInfo[0] throws. I could keep a name-to-name mapping table, or put the attribute on the item's enum as well. Both add a second list to keep in sync. The two unit enums number the same units alike, so casting the item's value to HazardousMaterialUnitOfMeasure before ToString() matches the units by value instead of by name.

This works only while those numbers stay aligned. If a value has no named member in HazardousMaterialUnitOfMeasure, ToString() yields a bare number, GetMember finds nothing, and the [0] index still throws. A member without the attribute throws too, as the comment says. A test should check every unit value of the item's enum against the expected FSMS name. That pins both the value alignment and the attribute coverage.